The ServiceMsp plugin constructor keeps the IKeyCodeConverter it resolves in a local that is never read. The plugin-accessor properties (policy manager, central data store, shared plugin) also park their result in a temporary before casting it. The result is unused-variable warnings and noise that hide the real intent. The code should say plainly what it does, with no change in behaviour. The intent is that the converter is resolved only to force its initialisation.

The constructor registers the MSP dependency resolver and calls GetService<IKeyCodeConverter>() so the converter is built up front. The existing comment says this keeps initialisation out of the regular MSP flow. The result goes into a local named keyCodeConverter that nothing reads, so analysers flag it. It also suggests the value matters when it does not. I will keep the call but discard its result. The resolution is the point, and dropping the call would defeat the early-initialisation intent.

The three getters for IPolicyManager, ICentralDataStore and ISharedPlugin each store the PluginResolver.GetInternalPlugin result in an IPluginController local and then return it with "as". I will fold each into a single return of the call cast with "as". Semantics stay identical: a null or mismatched plugin still yields null, and callers must keep handling that. I deliberately keep the "as" cast rather than a hard cast, so nothing starts throwing. The parameters stay the same: ServiceConfigurationMsp.Agent and the typeof(...) argument.

Sibling classes in the same namespace use the same patterns. One resolves IKeyCodeConverter into an unused local the same way. Another has matching accessors over _pluginResolver for the central data store, scheduler, registration manager and shared plugin. I will tidy those alongside this file for consistency. There is no functional change to test. Existing tests should still pass, and any test of the accessors should still see null when the resolver returns nothing or the wrong type.